The setup project lives in a folder named "001_part", which tells nobody what it is. It is being renamed to "Setup", to match the executable it builds. The test helpers must find the repository root and Setup.exe under the new folder name, or every test that launches setup breaks.

Right now `Programs.FindRoot` starts at `AppContext.BaseDirectory` and walks up the parents until it finds a directory that contains a "001_part" folder. `Programs.Setup` then builds the installer path from that root, "001_part", bin, the current `Configuration`, and "net48". Once the folder becomes "Setup", both break. The walk never finds its marker, so it keeps climbing until `folder.Parent!` is null and the loop throws. The setup path would also point at a folder that no longer exists. I change the folder name in both places so that the marker and the path stay in step. I don't switch the root probe to some other marker. "AllaZo" would work too, but using the setup folder keeps the change small.

Anything else that refers to "001_part" probably needs the same rename. That includes the solution file, project references, and build scripts, and I still need to search for them. A test should check that `Programs.Root` resolves and that `Programs.Setup` points to an existing Setup.exe after a build.